In the disc-burning routine, the local flag that records whether media was prepared is called `stateChanged`. That name hides its real job, which is to tell the finally block to release media after an interrupted write. It should be renamed so the cleanup condition reads clearly to future maintainers.

Right now the method sets `stateChanged` to true just after `format.PrepareMedia()` and back to false once `format.ReleaseMedia()` succeeds. The finally block checks it to decide whether to attempt a release. The comment next to the assignment already says it exists so media is released only when track writing was interrupted. The name `stateChanged` describes none of that; it could mean any state. Calling it `mediaPrepared` makes the finally condition read as what it checks. I considered removing the flag and having the finally block always call `ReleaseMedia` inside its try, but that changes behaviour on the success path and risks releasing media that was never prepared. A rename keeps the logic exactly the same.

This is a pure rename of a local. The declaration, both assignments and the finally check must all change together, and nothing outside the method can refer to it. Behaviour does not change, so existing tests should cover it. The one property worth pinning down is that release happens only when writing fails between prepare and release.